The optional parameter of Tile.SetTilePosition is hard to understand at call sites. Its name, mustBeInWorld, suggests a check on the tile rather than what the flag controls: whether the tile is registered in the world's tile collection. A clearer, self-describing name is wanted, and callers such as the level editor should be updated to match.

In the level editor's build action, a fresh piece comes from Tile.CreateTile and is positioned with SetTilePosition before World.PlaceTile handles it. The call passes mustBeInWorld: false, and a comment explains why. The name reads like a precondition or assertion, when the flag really decides whether positioning also adds the tile to the world's tiles. Passing false here therefore sounds like "the tile need not exist", which hides the intent that PlaceTile will do the registration itself.

I am renaming the parameter to addToWorldTiles rather than adding a second method, because one boolean with an honest name keeps the API small. The rename breaks every caller that uses the named argument, so I still need to search the project for other mustBeInWorld call sites. I also have to rename the parameter inside SetTilePosition itself. Here I update the named argument and the comment together so they agree. Behaviour should not change. A test could check that positioning with the flag false leaves the world's tile collection untouched until PlaceTile runs.